The annotation-merging code casts every element taken from the two annotation lists to eLearning.Annotation, although those elements already have that type. The redundant casts clutter the merge loop and hide its ordering logic. Please remove them, as part of a wider cleanup of needless casts, without changing which annotations are written or in what order.

The merge walks two annotation lists with pointerPos and highlightPos. Each step compares the start time of the first ZeitPunkt of both heads. It writes the earlier one, and on equal start times the second list's element, through writeAnnotation. After that it drains whichever list still has elements. Each of the four writeAnnotation calls casts getElementAt(...) to eLearning.Annotation. The line that reads z2 already calls getZeitPunkte() straight on anno2.getElementAt(highlightPos) with no cast. So getElementAt probably returns a typed annotation, and the casts do nothing. I keep the ZeitPunkt cast on firstElement(), since that collection is probably untyped. I also leave the comparison, the tie rule and the loops alone.

This is a compile-time cleanup only, like the int-to-float casts dropped elsewhere, where the conversion is implicit. It needs no other changes, but I still need to check that every overload of writeAnnotation takes the element type that getElementAt returns. The one thing a test has to pin down is the merge output. For two lists that overlap, including heads with equal start times, the written annotations should keep the same order, with the second list first on ties. Then it should drain the rest of whichever list still has elements.